When a spec list is imported from an Excel workbook, cells whose text comes from a formula (for example, one that joins a value from another cell with "×8") are probably not read the way the user sees them in Excel. A formula cell showing 159×8 should import as the spec 159×8, exactly like a plain text cell with the same content. The formula itself should not be imported, and the cell should not be dropped. Users often build spec sheets with formulas, so an import that only works on typed-in text is unreliable.

The import test builds its workbook with the Xlsx helper. That helper wraps every cell string as an inline string cell, `<c t="inlineStr"><is><t>…</t></is></c>`, so the suite only ever exercises that one cell form. A formula cell has a different form: `t="str"`, with an `<f>` element holding the expression and a `<v>` element holding the cached result. The reader probably only knows inline and shared strings. If so, it either skips a formula cell or picks up the wrong text, and nothing in the tests would catch that. The importer needs a look to confirm how it handles `t="str"`. Whatever it does now, it should take the cached `<v>` text and ignore `<f>`.

To test this I need a way to put an arbitrary raw cell into the generated sheet without writing a second helper. The least intrusive option is to let Xlsx pass a string through untouched when it starts with "<c", and to keep wrapping everything else as before. All the existing callers pass plain text, so they keep the same output. Product text like "槽钢 20a" cannot start with "<c", so the check cannot misfire on it.

The test case itself replaces the plain "159×8" entry with a real formula cell: `<f>B1&amp;"×8"</f>` plus the cached `<v>159×8</v>`. The expected rows stay the same, " 159×8" and "槽钢 20a". That equality is the key assertion. The formula cell has to produce the same row that the inline text produced. If the reader ever falls back to the formula text, the spec becomes `B1&"×8"`. If it drops the cell, only the channel row is left. Either mistake makes the test fail. The later step, which imports the oversized file and checks the "超过200条安全上限" status, still expects those same two rows to remain. That means the formula-derived row also has to survive a rejected import.

One edge case is a formula cell with no cached value, for instance a workbook saved without recalculation. The importer should treat that cell as empty rather than fall back to the formula. It is worth checking while I am in the reader.